The all-parameters dump prints the secret passphrase as plain text, so the passphrase shows up wherever the dump is logged or displayed. The dump should still say whether a passphrase is configured, but never its value.

`AllParamsString` builds its text by reading each property and concatenating it. For `secret_passphrase` it appends the stored value verbatim, so the actual passphrase appears in the output. I want to keep that line, because knowing whether a passphrase is set is useful when diagnosing a context. So I append `!string.IsNullOrEmpty(secret_passphrase)`, which C# renders as "True" or "False". I prefer this to masking with asterisks, which would still give away the length, and to dropping the line, which would hide whether the passphrase is set at all.

Null and empty both come out as "False". The property is still read, so it still costs one native call, which matches the doc comment. I'll update that comment to say the passphrase appears only as whether it is set. A test should set a known passphrase and check that the dump contains "secret_passphrase = True" and does not contain the passphrase. It should also check that an unset passphrase gives "False".